The complaint box in the consultation room offers every complaint in the database instead of only those that belong to the selected department, or to the doctor when My Entries is ticked. Histories, findings and diagnoses get no department suggestions either. Suggestions should come from the department's or the doctor's own entries, so doctors see the terms that fit their specialty. A test should show that a department's complaint is offered and that typed terms go into the complaint field.

Right now `bgWorker4_DoWork` runs "select complaint from complaints order by complaint" and fills three lists. The category that `cmbCategory_SelectedIndexChanged` passes in only decides which course query runs, so every department gets every complaint. I am changing the worker argument so it carries the ftype (D when `chkMyEntries` is checked, C otherwise) and a doctor id. For an inner room that id comes from the third part of `Tag`; otherwise it comes from `cmbDoctor5` when a doctor is selected, and it falls back to "0". The query then picks `catDocId` as that doctor id or as the category's `categoryId`. It joins each term table through its CatDoc link table and unions the results with a list index. That takes one round trip and fills four lists. The existing `dignosisCatDoc` table name is spelled that way in the schema, so the query uses it as it stands.

The test creates the department category if it is missing, inserts a complaint that has a tick-based suffix, and links it with ftype 'C'. It then enters `txtComplaint0`, waits for the worker to finish, and asserts that the complaint is in `AutoCompleteCustomSource`. Finally it presses Enter after the new complaint and after "Fever", and checks that `txtComplaint` reads "complaint, Fever".